When a history file ends partway through the month, the monthly report leaves out the last day in the file. For January data ending 31 January, the month's table lacks day 31. Every day present in the file should get its row.

Right now the read loop in Form1 runs while the stream position is below its length and MoreRecords is set. It reads an 8-byte DateStamp per record. The last day's row is written only when a record at or after TomorrowDate turns up. If the file simply runs out, the loop exits on the length check before that branch can fire, so the final day's totals are never turned into a row. I could add a separate flush after the loop, but that would copy the whole row-writing block. Instead I'll let the loop run on MoreRecords alone. At end of stream I'll set DateStamp to TomorrowDate without reading, so the existing next-day path writes the row and ends the loop. I still need to check that this path clears MoreRecords and that nothing past it reads more fields at end of stream. I'll also update the comment that says the final day is written only on that path.

The test writes hourly history from 1 January to 31 January at 11 PM, with temperature equal to the day of the month. It should expect the January tab's grid to have 32 rows, probably the 31 days plus a trailing row. Row 30 should show day 31, and its high should be 87.8 °F, which is 31 °C.